When several companies share one database, the 1099 vendor extract picks up vendor class mappings that belong to other companies. A vendor class mapped differently by another company can give the wrong 1099 type. It can also make the same vendor appear more than once, once for each company's mapping. The class map a user sets up for one company should be the only one that decides that company's vendors' 1099 type and "mapped" status. Without that, generated filings can carry wrong forms or duplicate recipients.

The vendor query builds its SELECT with String.Format, inserting the current-year Box14 column. It LEFT OUTER JOINs gsVendorClassMap only on vm.VendorClass = v.ClassID. From that join it derives Mapped (0 when vm.Ten99Type is null, else 1) and Ten99Type, using COALESCE with @DefaultType, which falls back to "MISC" when state.Ten99DefaultType is empty. It then joins AP_Balances and keeps rows whose CpnyID is either @CompanyID or @WorkingCompanyID. The class map is being treated as per-company: the page that saves it now deletes only rows WHERE CompanyID=@CompanyID, where it used to clear the whole table. Once another company's rows survive that save, this unscoped join matches every company's mapping for a class. A vendor then gets one row per matching map row, multiplied by its balance rows, and the type may come from the wrong company.

The fix is to add vm.CompanyID=@CompanyID to the ON clause of the LEFT OUTER JOIN, not to the WHERE clause. Putting it in WHERE would drop unmapped vendors, because their vm columns are null. That would quietly turn "use the default type" into "exclude". Keeping it in the join leaves the Mapped/COALESCE logic as it is: a vendor whose class has no mapping for this company still gets Mapped = 0 and the default type. Excluding unmapped vendors remains a separate choice, Ten99ExcludeUnmapped, applied elsewhere. @CompanyID is already added as a parameter, so the command needs no new parameter.

One edge case to think through is the working company. Balances are pulled for @CompanyID or @WorkingCompanyID, but the mapping is scoped to @CompanyID only. That matches where the mapping page saves, since it uses state.CompanyID. Even rows coming from the working company's balances therefore take the reporting company's class map. That seems right, because the mapping is a setting of the filing company, but I should confirm that intent. Another edge case is padded CompanyID values. The options save trims both sides when it matches, but the class-map delete compares CompanyID directly. I'll compare directly here too, to stay consistent with how the map is written. Existing map rows saved before CompanyID was populated probably won't match and will be treated as unmapped until the user saves the mapping again.

While in this file, I'll drop the using directives for Syvetix.IIntegration and Syvetix.SolIntegration, which this code probably no longer needs. A build will confirm that nothing else here still resolves types from them.

A test should set up two companies that map the same vendor class to different 1099 types. It should check that a vendor with balances under one company returns exactly one row, carrying that company's type and Mapped = 1. It should also check that a vendor whose class is mapped only by the other company comes back with Mapped = 0 and the default type rather than being dropped. Finally, a vendor with balances under both @CompanyID and @WorkingCompanyID should still yield one row per company, both with the reporting company's mapping.